In Magazzino › Strumenti › Ricerca Lotti, searching for a lot number and then deleting the row it finds is not covered by any test. We cannot be sure that the delete removes exactly the lot the user picked. That matters most when an article has several lots, because each lot's Indice differs from the article's. Wanted: searching for a lot shows just that lot. Deleting it from the grid asks "Attenzione cancellare il lotto selezionato?" and, once confirmed, removes only that lot. The article's other lots stay in TabellaLotti.

Ricerca Lotti lives on F_PrimoAvvio. The menu only leads to F_TabellaLotti when some document type manages lots, which the code tracks in the global g_NessunDocumentoConGestioneLotti in DichiarazioniGenerali. The form has a NumeroLottoRic box, a CercaLotto button and a Griglia with a delete button column, which the test reaches at index 6. My worry is which key the delete uses. If it takes an Indice that is not the lot's own, such as the article's or that of some earlier row, it can silently hit the wrong record. A single-lot fixture would hide that, so I need to look at how the handler picks the row to delete.

I'll pin this down with a test in MagazzinoTests. The fixture is one article LATTE and two lots, L1 and L2, given Indice 5 and 6 on purpose. With those values an article Indice of 1, or the first lot's key, cannot match by chance. I'll set the global to False through reflection rather than building a whole document type, since only the menu's branch matters here.

The grid click has to behave like a real user's: mouse down, then the current cell moved onto the button cell, then the click. Any handler that reads the selected row during mouse down or click will see what it sees in use. The test should check three things. The search returns exactly one row. The single confirmation carries the exact message text. After the delete, GROUP_CONCAT(NumeroLotto) over TabellaLotti is just "L1", so the right lot went and the other stayed.